The call-event handling in this class is hard to read and maintain because it calls members on the call, addresses, connections and provider by opaque one-letter names. For example, it uses cnc.Q, cnc.cmd, cnc.U, cnc.cls, cnc.C(...) and AddressImpl.I(). These members now have descriptive names elsewhere in the project. This class should use those names so it builds against the renamed members and its branches can be followed. Its comments should use the same names. Event behaviour must stay exactly the same: the same events, causes and conditions.

The handler builds JTAPI events from call-state reports. It stores the call qualifier on the call, fills in call info, and adds connections for offering, connected, proceeding, idle and progress states. Almost every decision goes through a short, unclear member name. On the call object there are cnc.Q, cnc.cmd, cnc.U, cnc.clt, cnc.cls and the accessors cnc.C(...), cnc.I(), cnc.Z() and cnc.A(). On addresses and connections there are I() and D(). On the provider there is cnb.I(...), and in this class there is getCall(). A reader cannot tell, for instance, that the check repeated on every redirect and hunt-member branch asks whether an address's party info can be updated.

The other files already move to descriptive names. The call's security status becomes m_CallSecurityStatus, and the creation condition becomes m_conditionConnCreated. JTAPIMapper and the exception handler get named methods too. So this file has to follow, or it stops matching its collaborators. I'll map each old use to its counterpart. Q becomes m_CallSecurityStatus and cmd becomes m_lastRedirectedAddress. U becomes m_validFwdingAddr, clt becomes m_conditionConnReady, and cls becomes m_conditionConnCreated. I(), Z() and A() on the call become getTransferManager(), getConferenceManager() and getConnectedAddresses(). The provider lookup becomes findInternalAddress, and the local getCall() guard becomes inConference(). On the hunt connection, I(huntConnection) becomes addAgentConn, and Connection.C() becomes getActiveCall().

The risky part is that the old short names were overloaded, so one letter maps to different new names depending on arity and receiver. On the call, C(address) is a connection lookup and becomes getConnection. C(address, true, true) records the last redirected address and becomes setLastRedirectedAddress. I() on AddressImpl and IntraProviderAddress becomes isPartyInfoUpdatable(). The same I() on a ConnectionImpl, in the scan for another live connection in the idle branch, is the external check and becomes isExternal(). D() on the idle connection becomes isLastCCNCall(). I have to resolve each call site by its receiver's static type, not by a search and replace. A wrong pick would still compile in some places and quietly change which events are raised.

The getCallInfo call near the top passes address without a cast today. With the renamed signatures, it probably needs an explicit cast to IntraProviderAddress to bind to the intended overload. I'll add that cast rather than introduce a new overload. I'm deliberately not touching the local helpers that keep short names, such as I(huntMemberDn, ...), Z(call) and addConnection. Renaming those would widen the change beyond what the collaborators require.

The comments in this file repeat the old names, for example "fails I()", "the pending set U" and "passes D()". These should be reworded to the new names so the explanations still match the code. The comment near the remote-connection add still mentions cnc.cls and needs a look as well. Nothing else in the control flow should move: every condition, cause value (200, 210, 100, reason 3 and 13) and event number stays as it is. The mutation order also stays, with the qualifier stored before any branch runs and the forward address removed from the pending set before the drop decision.

A test should confirm behaviour is unchanged. It should replay an offering, a connected report with a hunt member on pattern usage 4, a redirect with differing partition, and an idle report with a pending forward address. For each it should compare the emitted event numbers and causes against current output. It should also pin the overload-sensitive spots. When the last redirected address is not party-info-updatable, it must get event 1 under reason 3 or cause 200. The external drop must fire only when the idle connection is the last CCN call. And the creation condition must be set when the called and calling partitions match.